The private method in this class that reschedules the next request expiration is misspelled "AdjustNextEpire", and its explanatory comment repeats the typo. Misspelled names like this make the code harder to search and read, and there are similar typos elsewhere in the project. The method should be spelled correctly everywhere it is declared, called or mentioned. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the method that updates nextExpire and schedules the expire delay is declared as AdjustNextEpire(DateTime? newExpire, DateTime now). It is called in three places. Initialization calls it with null and DateTime.Now after AdjustNextClean. The save path calls it with request.BestBefore after table.SaveAsync. The expire batch calls it with null and now, where a comment says passing null makes the next expiry be read again from the index. The comment about negative delays coming from the worker thread also uses the misspelled name. I am renaming it to AdjustNextExpire. Because the method is private, every reference is inside this class. That means the declaration, the three call sites and the comment are the complete set of things to update, and no public API is affected. I am not changing the logic: the null branch, the 50 ms padding and the clamp to zero stay as they are.

This is part of a wider spelling cleanup. Other files fix names such as AdAvailabilityEvent, the orientation locals and streamingRequest. That AdManager event type is public, so its rename probably affects its declaration and any subscribers, and those need checking so the build succeeds. For this file, a compile is the real test that no reference to the old name remains. A search for "Epire" should return nothing. Existing expiration tests, if there are any, should pass unchanged.